The setup action that fills in each parameter group's required-link setting from the old is-required column no longer lines up with the current database-object definitions and query builder. It should read the rows keyed by group Id and write the converted value into the group's link-required field, so the upgrade step builds and runs again.

Right now the loop calls ExecuteDictionary<int, int> with LogicalOperatorType.And as its first argument, next to 1 for the value column. The comment says rows are keyed by group Id, so that first argument is probably the index of the key column. An enum member there is at best accidental and probably no longer fits the signature. The query asks for the group key first and _isRequiredColumnName second, so I pass 0 for the key and keep 1 for the value. The update also points at ParameterGroups.RequiredLink. The field enum now seems to call it LinkRequired, in line with other renames like Parameters.Type/GroupID/FieldName and Classes.PK/Guid.

The other setup actions using ExecuteDictionary with the enum need the same 0 fix. I'll look through the rest of the project for leftover uses. Because of the dictionary, duplicate group ids collapse into one update. A test should check that each group gets ConvertFromIsRequiredLink of its own is-required value in LinkRequired, and that no group is mismatched because the key and value columns got swapped.